The new-course flow has no test for its home straight step. After choosing New Course and a scenery, the user drags the home straight into place and picks a track width. The finished layout should contain exactly one segment, centred where the straight was dropped, with the chosen width. Nothing in the program sets the course-creation flag that this screen expects (a known issue), so that step can break without anyone noticing.

Today the editor tests begin from an existing layout, as TheAddPinLaysACurveThenAStraight does, and never reach the HomeStraight Create screen. I want one scripted run through it. The game script goes "click CourseList NewCourse", then "click ScenerySelectMain SelectScenery1", then waits a few frames and checks that the root is "UI Root HomeStraight Create". Because nothing sets StaticObj.m_isCourseCreate, the test sets it itself and clears it in a finally block so other tests do not inherit it. I also need to check that Game disposal does not depend on it.

For placement, I look up the ControlPoint sprite under RootContainer and record its map position with GetMapX and GetMapY. I drag it with the existing Drag and At helpers and require that it moved more than 10 map units, so the later midpoint check cannot pass on the default spot. For width, I read StaticObj.m_rail.railDetail.maxWidth, press Complete, set the WidthWindow slider to 1 and press WidthOK. The slider at 1 probably maps to the maximum width, and the test pins that. The final checks are: the root is "UI Root Layout", Path.m_numSegment is 1, the midpoint of segment 0's beginPos and endPos equals the dropped point to 3 decimals, and TrackWidth_AB equals the width I read. Separately, I reword a comment in EditMain about the restored photo placement so it says those values are where the next gesture starts.